When exporting a visit fails partway, for example because the server cannot be reached, the visit should stay on the device. It should remain unfinished, with its rainfall records intact, so it can be exported again later. Today a failed export can still end in the visit being treated as done. The test helpers also need a way to set up a populated device that points at a server that cannot be reached.

The export routine collects messages in `erros`, but it then goes straight on to run `UPDATE visita SET Feita = 'S'`. Several of the helper paths (the `APILer` read, the photo delete and send, and their catch blocks) only alert and return without adding anything to `erros`. I will make those paths append their error too. Then the routine can alert and return false when `erros` is not empty, which leaves the visit for a later export.

To pin this down, a test needs the full set of rows that `ComDados` seeds, on a device set up against a dead address like "127.0.0.1:9". `ComDados` calls `Configurado()` with no argument. I will give it a `servidor` parameter that defaults to `Servidor` and pass it through to `Configurado`. Existing callers keep working unchanged, and the seeding is not copied into a second helper. The test should check that the screen is still "avisita", that `feita` is still "N", and that the rain row survives.